Some local variable names in the purchase-order product-adding code are unclear or misleading. "pvained" holds the result of a product-vendor search, and "pos"/"po" hold product-vendor rows returned by the linking dialog, not purchase orders. The names should say what the values are, so that readers do not misread the logic. Behaviour must stay exactly as it is.

In the block that adds an item, the code calls ProductVendorService.SearchBy with ExcludeInactive set and the item's ProductId. It keeps the result in "pvained" and adds the product only when the count is exactly 1. The name's meaning is unclear, so I'll call it productVendorLinks, which fits the comment about active vendor links. Further down, after apVendForm returns OK, the code copies apVendForm.ProductVendors into "pos" and loops over "po". It adds each row to vpos unless Contains reports it is already there. In an order screen "po" reads like a purchase order, so I'll use linkedProducts and linkedProduct. Nearby files in the same area already get the same kind of cleanup (Id to baseProductId, vend to orderLine, noPallets to palletOnlyCount), and this keeps the naming consistent.

This is a rename only. I won't touch the Count == 1 rule, the FirstOrDefault call, or the Contains check, which relies on the view model's equality, even though those could be questioned separately. Mixing a behaviour change into a rename would make review harder. Each name is local to its block, so nothing outside needs updating. I should still check that the new names don't shadow anything in the enclosing scope. A test should confirm that a product with exactly one active link is still added and that duplicate rows from the dialog are still skipped.